Exercise 6 has to play like exercises 3 and 4 with one difference: one number is lost from the board. Today the shared tap logic expects every number in order, so the player gets stuck at the missing number and cannot finish. The sequence should step over that number.

Today the tap handler in the shared view model checks whether the tapped label's text equals caracteres_pulsar[currentNumber] and is not "20". On a match it increments currentNumber, turns the label green and disables it. If a number is absent from the board, nobody can ever tap it, so the exercise stalls there. Rather than copy the whole handler into a new Ejercicio6 view model, I add a protected virtual NumeroPerdido property on the base class. It returns null by default, so exercises 3 and 4 compare against null and behave as before. The subclass overrides it with GlobalKeys.numeroPerdido.

After the increment, if the next expected entry equals NumeroPerdido, I increment once more, so only one consecutive missing number is handled. I need to check two edge cases. First, the lost number could be the last entry, and reading caracteres_pulsar[currentNumber] then might go past the end. The "20" guard probably prevents this, but it needs a look. Second, the lost number could be the very first one, and that case is not skipped at all. A test should pin down that tapping the number before the lost one makes the number after it the next correct tap.